The path's debug mesh is broken. Each node should draw as a white unit square, but its quads have no width, its triangles index the wrong vertices and its colour is nearly black. It also allocates a fresh Mesh every frame. Separately, the computed path length disagrees with the curve the balls follow whenever a node's incoming tangent handle is not unit length.

In ZumaPathRenderer each node builds pos with x as both its left and right edge, so every quad collapses to a vertical line. The triangle indices advance by seg*2 although each node adds four vertices, so from the second node on they point into a neighbour's corners. Color32(1,1,1,1) means almost black and almost transparent, not white. On top of that, meshFilter.mesh gets a new Mesh on every call. I'll offset the right edge by 1, step the indices by seg*4, use 255 for each channel, and create the Mesh only when sharedMesh is null, then Clear and refill it. Reusing one mesh stops the per-frame allocation, and Clear drops stale triangles before the new vertices go in.

In ZumaPath.CalculateLength the control point uses node.left.normalized, while the discrete path probably uses the raw handle. So a long handle gives a different length. I'll pass node.left unchanged. The tests should check several things: a sample corner of node 3 is at (x+1, y+1); node 3's triangles are 12, 15, 13, 14, 13, 15; every colour is white; the MeshFilter keeps the same mesh after a step with the right vertex count; and with a left handle of length 3, length matches discreteLength to one decimal.